In the piggy-bank window, two locals have throwaway names: `t` in the update-screen event handler and `g` in the tutorial-opening code. These names say nothing about what the values are, which makes the code harder to read. They should get descriptive names. Behaviour must stay exactly as it is, because this is purely a readability cleanup across the window scripts.

When the event is DestroyPig.UpdateScreenID and param is not null, the handler unboxes param into `t`. If that value is 1, it calls OnBreakButtonClicked. Further down, the tutorial code builds a list `g` holding the BreakButtonFree and ClaimButton game objects and passes it to TutorialMainWindow.GetObjectTransforms. It does this when opening TutorialMainWindow with Tutorial14, and TutorialBtnDestroyCallback runs on close. I'll rename `t` to `step`, since it is compared against a stage value, and `g` to `tutorialTargets`. Other windows are getting the same cleanup, and one of them uses that same name for its tutorial object list, so the naming stays consistent.

This is only a rename. The unboxing cast stays, so a param that isn't a boxed int still throws InvalidCastException, and the null guard is unchanged. Each variable is local, so I just need to update every use within its scope and check that the new names don't clash with fields in the class. No new test logic is needed. The existing behaviour of the break-on-step-1 path and the tutorial button targets should still pass.